The Cap7Zynq upload code uses bare numbers for the TFTP progress reporting step (5) and the delay after reset before the bootloader registration is reconfirmed (2000 ms). Their meaning is unclear at the call sites. They should carry descriptive names, and behaviour must not change.

Two literals carry real tuning decisions with no name. The first is the 5 passed to TftpServerHelper.StartUsingServer alongside m_localIPAddress, which is the percentage interval at which session progress is reported. The second is the 2000 in WaitForResetFinished. Once bootTime exceeds it, the code logs a reconfirm, clears m_registrationType and reconfirms the service so discovery can pick up the application's OCA registration. A reader has to infer both meanings from the surrounding comments. If either value is tuned later, the change should happen in one obvious place.

I'll replace them with class-level constants, PROGRESS_INTERVAL_PERCENTAGE and RESET_RECONFIRM_DELAY. Their values must stay exactly 5 and 2000 so nothing observable shifts. I need to check whether these constants already exist in the class and declare them if they don't. Their types must fit where they're used: the integer parameter of StartUsingServer, and a comparison against bootTime. The comparison stays strictly greater-than. A quick check that progress events still arrive every 5 percent and that the reconfirm still fires just after 2 s is enough.